The daily reward window throws exceptions when some of its optional inspector slots are left empty. If there is no show button, opening, hiding or offering the window fails. If a border image, reward title label or reward amount label is missing for a day, filling in the reward list fails partway through. The window should tolerate unset slots, skip whatever is missing, and still show and claim rewards normally. Designers often leave these slots empty on purpose in simpler layouts.

The view already tries to guard against missing references, but several guards come too late. `ChangeButtonState` takes a `GameObject` and checks it for null. Every caller passes `ShowButton.gameObject`, though, so when `ShowButton` is unassigned the `.gameObject` access fails before the check can run. That happens in the setup code, `ShowAvailable`, `Show` and `Hide`. The same pattern appears in the day-marking code: it reads `BorderImages[i].color` into `col` and sets the alpha before the `if (BorderImages[i] != null)` test. The past-days loop has guarded `text` assignments on `RewardTitleLabels[iii]` and `RewardAmountLabels[iii]`, but the `color = DisabledColor` assignments sit outside those guards.

I prefer moving the dereference to where the guard already is, rather than adding null checks at each call site. `ChangeButtonState` will take the `Button` itself, and the callers will pass `ShowButton`. The existing null test then covers the unassigned case, and Unity's overloaded equality probably treats a destroyed button as null as well. The body presumably goes through `btn.gameObject`, and that still compiles with a `Button`, but I need to check it. For the border image, I move the colour read inside the null block. For the labels, I move each colour assignment into the block that already sets the text. Behaviour with every slot filled stays the same.

A test should build a view with no show button, a mix of null and real title and amount labels, and border and icon arrays whose slots are all null. It should then show the window and invoke the claim button, and check that nothing is logged as an exception. The mediator side of the scenario, a streak longer than the reward list, probably involves other code that I still need to look at.